The album screen is out of step with the card controller's current card states and actions. Selecting a cached card that is idle and not in the team should still open the team slots for a swap. Triggering the card's action should still perform that swap. The upgrade tutorial's card-selection step depends on this flow.

When a card is selected, the album screen looks up the cached card. If it exists, is not in the team and its controller is in `CardController.CardState.Default`, it calls `TeamController.EnableForChange` with the level stats and class tag. `OnCardAction` only reacts to `CardController.CardAction.Inject`, and then only when `_cardToChange` and the card are both non-null. The card controller's vocabulary has probably moved on. The state enum is now referenced as a top-level `CardState`, whose idle, selectable value is `Active`. The action that commits a card is now `Use`. These old names no longer match what the controller reports, so the swap flow breaks.

I am mapping the conditions onto the new names rather than loosening them. The null check and the `InTeam` check stay as they are. Only the idle state should open the slots, so I check `Active` alone and not "anything but some busy state". The comment about a card in its default state still describes that intent. Other uses of `Default` or `Inject` across the project still need a look. A test should confirm three things. A cached, non-team card in `Active` enables the team slots, while other states and team members do not. `Use` triggers the swap, and other actions leave it alone.